The two-component float editor in the property grid fills `_value.x` and `_value.y` from their text boxes using two copies of the same logic, one per component. Any later fix to blank handling or display formatting has to be made twice and can drift between X and Y. The same behaviour should live in one place, with nothing changing for users.

Right now `SetUpValue` handles `txtX` and then `txtY` with the same steps. A box whose trimmed text is empty sets its component to `float.NaN`. Otherwise `_p` parses the text, the component takes `(float)_p.ValueHolder.NumVal`, and the box is rewritten with `_p.GetDisplayValue()`. The only thing that differs between the two blocks is which box and which field they use. I'll put that logic in a local function that takes the `PITextBox` and the component by `ref`, then call it for X and then Y. A private method or a loop over pairs would also work. A local function keeps the logic inside this override and can write to `_value.x` and `_value.y` in place.

For `ref _value.x` to compile, `_value` has to be a field holding a struct whose `x` is a field, or a class instance. If `_value` turns out to be a property that returns a struct, the call won't compile. That still needs a look. The order stays the same: X and then Y, both through the shared `_p`.

Tests should check that a blank or whitespace-only box gives NaN and leaves its text alone. A filled box should give the parsed value, with its text normalized to the display form, and this should hold for each component on its own.